The rule store's add, update, delete and the other by-id change all start from the same lenient read that list views use. If the rules file cannot be read or parsed, that read hands back an empty list. The write then saves that list and wipes every existing rule. Write operations should fail loudly and leave the file untouched instead. Reads can stay forgiving.

Each mutating method in `AclRuleStore` takes `_gate`, calls `Load()`, changes the list and then saves it. `Load()` ends in a block that returns an empty list, which is probably a catch around the read and deserialize. For a display path that is fine. In a write path it is harmful. A half-written or hand-edited file with bad JSON, or a transient read error, shows up as "no rules". Adding a rule then persists a one-element list. An update or delete reports not-found without telling the caller the file is broken. I could remove the catch from `Load()`, but that would change behaviour for every reader, and the forgiving read is probably intended there.

So I'm adding a separate strict loader and using it only in the four write methods. It keeps the two benign cases: a missing file returns an empty list, because the first add has to work, and a JSON `null` deserializes to null, which becomes an empty list. Any IO or `JsonException` propagates out of the lock before `Save` runs, so the file on disk stays as it was. Callers of these methods may now see exceptions they didn't before, and that still needs a look. Tests should cover four cases. Adding to a corrupt file throws and leaves its bytes unchanged. Adding with no file creates a one-rule file. A file containing `null` behaves as empty. Plain reads of a corrupt file still return an empty list.